The optical answer-sheet reader works, but its scoring code is hard to follow because several local variables have names that do not match their purpose. In the routine that grades the read answers, the counters for correct, wrong and blank answers carry unrelated names. The loop that splits the stored student answers into one string per question uses meaningless names. Anyone maintaining the grading has to trace each variable to learn what it counts. The names should say what each one holds, and grading results and the on-screen text must stay exactly as they are now.

In CEVAPOKU_Frs three local counters start at zero. For each question, one goes up when no mark is found (ansPoint.Count is 0). Another goes up when a single mark matches tempSplit[j]. The third goes up when a single mark does not match, and also when more than one mark is found. At the end they are written to bolumDogru, bolumYanlis and bolumBos. bolumNet gets the correct count. The same three values build the ogrenciSonuc text "Doğru / Yanlış / Boş". So the counters are correct, wrong and blank, but they are named sayiciKareler, sayiciData and sayiciSecurity. It is unclear why these names were chosen, and they hide what each one counts.

The cause is naming only. The logic is fine. I plan to rename within each local scope and change no behaviour. The clearest names come from the fields they fill and the labels they print. I will use dogruSayisi for the correct count, yanlisSayisi for the wrong count and bosSayisi for the blank count, matching the Turkish used throughout the class. The name sayiciSecurity especially needs to go, because the counter has nothing to do with security; it counts blanks. I will leave the grading branches alone. That includes the rule that several marks count as wrong and not blank, and the rule that net equals correct.

The second spot is the block that splits bolumOgrenciCevaplari into mydata.OgrCevaplar. There, aa holds the character array and mm is the loop index. I will rename them to charArray and i. Reusing charArray is fine because it sits in a different method from the "ABCDE" charArray in CEVAPOKU_Frs, so the two do not clash. The loop bounds, the charArray.Length array size and the ToString per character all stay as they are. A blank is still " " and a multiple mark is still "*".

This is part of a wider naming cleanup. In the processing code, the texture built from rotatedMat and assigned to o.optik is named zzzzz, and I will rename it optikTexture, which matches the comment that mentions the displayed optikTexture. In vcore, the Start2 coroutine sends the note, so I will rename it mesajGonder and update its single StartCoroutine call site. Every reference has to move together, or the project will not compile. The compiler will catch any missed occurrence of the method-local names, and I still need to check for other callers of Start2.

The main thing to watch is a swap. The wrong counter and the blank counter are easy to mix up, because the wrong counter is updated in two branches. If the names were swapped during the rename, the rename itself would introduce a grading bug. I will check each increment against its branch: blank when there are no marks, correct when the single mark matches, and wrong when it does not match or when there are several marks. The final assignments and the label string must also use the matching names.

A test should run a fixed sheet through grading and confirm that bolumDogru, bolumYanlis, bolumBos, bolumNet and bolumOgrenciCevaplari, along with the ogrenciSonuc text, match the values from before the rename. The sheet should include at least one blank, one wrong single mark and one multiple mark. It should also confirm that OgrCevaplar has one entry per question with the same characters.